The printer list and the USB device-change handling in this form are harder to follow than they need to be. The list code picks each entry's caption and icon in two separate if/else chains that repeat the same mode checks. The message handler converts wParam to a 32-bit value and keeps redundant handler checks. I want both simplified so each device's caption and icon are chosen in one place, and so USB arrival and removal still fire their events and refresh the list, with wParam converted safely on 64-bit builds.

Right now the list loop declares text and image unassigned. It sets text through a WindowsPrinter / ClientMode / else chain, then sets image through a second ClientMode / else chain. I'd rather start both from the common case, which is ModelName plus PortName for the caption and the model name with an "_OL" suffix when offline for the icon, and override only the special modes. The ClientMode branch then sets both its caption and the SHARE icon together. One consequence I need to check: a device that is both WindowsPrinter and ClientMode used to get the SHARE icon and will now get its model icon. That is fine only if those two states never occur together, and I should confirm that in the device code.

In WndProc, wParam is read only inside the WM_DEVICECHANGE branch, which is correct because other messages can carry a pointer there. But it uses ToInt32, and on a 64-bit process that throws if the value does not fit. The DBT codes are small, so this is defensive, but reading a long avoids the risk. I'll compute change as ToInt64 when the message is WM_DEVICECHANGE and as 0 otherwise. Then one test on DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE picks OnUsbAdded or OnUsbRemoved, raises it if subscribed, and calls RefreshDevices. base.WndProc still runs for every message. I'll add a comment explaining why wParam is read conditionally.

Tests should pin down that arrival raises only OnUsbAdded and removal raises only OnUsbRemoved, each followed by a refresh. Other device-change codes and unrelated messages should do neither. Null handlers must not throw. For the list, tests should cover captions and icons for a WindowsPrinter device, a ClientMode device, and a normal device both online and offline.